In the project menu test scene, a click on the open map does not reach the pointer manager. The create panel's latitude and longitude therefore stay unchanged. The full-screen pointer receiver should cover the whole canvas and pick up map clicks, while the menu's other views still get clicks first.

The test canvas is built by creating each view in turn: NamedResources, the project location marker, then the PointerManagerView, then the loading panel, tooltip system, tenant dropdown and so on. Right now the pointer receiver keeps whatever rect it comes with and sits in sibling order after the views before it. Probably it does not span the screen, so a click on empty map space does not land on it. To fix this I take its rectTransform, stretch it to fill the canvas with SetStretched, and move it to the first sibling. Being first puts it behind every other view, so buttons, toggles and input fields still win the raycast. Leaving it stretched at its current position could let it cover the marker and the earlier views.

The test should open the create panel and check the starting latitude. Then it should issue a click at 1700,200, a spot well away from the menu's widgets. After that it should check that the latitude/longitude pair is no longer the default -25.3471011 / 131.0368291.